A test in SolbeTec.Tests.Editors that loads the AIAssistant plugin leaves the chat manager's handlers attached to SolbeTec.IDE's OnUserChanged and OnProjectClosed after it finishes. Later tests that change the user or close a project then run AIAssistant code that should be gone. The test's clean-up should detach these hooks too.

Today the test's finally block only resets the IDE user by passing null to SolbeTec.IDE.UserManager.A. The chat manager's first-time set-up subscribes static handlers to SolbeTec.IDE.OnUserChanged and SolbeTec.IDE.OnProjectClosed. Nothing removes them, so they outlive the plugin. The null-user reset in the same finally block probably even raises OnUserChanged and runs the chat handler while the plugin is being torn down. I will remove both hooks before that reset.

The handlers are non-public static methods named OnUserChanged and OnMainProjectClosed, so I reach them by reflection from the ChatManager type. I build an Action delegate for each one. A delegate over the same static method compares equal to the one registered at set-up, so Remove should match it. This assumes the events store plain Action handlers, which still needs a look. If the names change, GetMethod returns null and the delegate creation throws. That failure in clean-up is loud rather than silent. A test should check that after the block, raising either event no longer calls into the chat manager.